This form's constructor and its view-only branch are hard to read. The setup routine has an unclear name that says nothing about its job. The view-only check carries an explicit boolean comparison and stores a message-box result that nothing reads. I want the code tidied so it states its intent plainly, with no change in behaviour.

The constructor calls xma() before xlw(), and a comment explains the ordering. From where it sits, xma() is probably the designer-style setup that builds the controls, so I'll name it InitializeComponent(). The method's definition and any other callers need the same rename, and the comment has to follow so it still describes the order correctly. I'm leaving xlw() alone, because I can't be as sure what it does. In the view-only branch, the condition compares AccessChecker.AreDifferent(...) to true. The MessageBoxHelper.Show result is also assigned to a DialogResult local that is never read.

I'll drop the comparison and the dead local, but keep the Show call itself, since it displays the message before ViewOnlyNotice.Show. One edge case needs checking. If AreDifferent returns a nullable bool, "== true" treats null as false, and removing it would not compile. So I need to confirm the return type is a plain bool before I simplify. A test should pin down two things: the form still builds its controls before xlw() runs, and the message and the view-only notice still appear exactly when the values differ.